A virtual button press does not behave like a touch. Whatever it does on the frame the press starts or ends, it keeps doing every later frame until the presser changes it. So Began-only buttons repeat, Stationary-only buttons never react to a held press, and releases linger. Virtual presses should follow touch phases frame by frame.

Today `AsetaUusiTila` in the presser helper works out a phase from the old and new state and checks `nappula.Hyvaksyy` against it once. It stores only the resulting bool in `painettu_virtuaalisesti`. Nothing updates that bool until the presser calls again. A presser that calls once with true and then leaves it freezes the Began verdict for good. A button accepting only Began then stays pressed every frame. One accepting only Stationary never sees the hold. After a release, Ended sticks the same way.

I'll store the phase itself as a nullable `TouchPhase`, plus the `Time.time` at which it was set. `painettu_virtuaalisesti` becomes a getter that calls `Hyvaksyy` when read. At the top of `LueKosketukset`, a phase set in an earlier frame moves on: Ended becomes null, and anything else becomes Stationary. Because the comparison is strict, a phase set earlier in the same frame survives that frame. The helper must assign the phase and timestamp, with null when both states are false. Tests should pin down that Began reads for exactly one frame and then Stationary, and that Ended reads for one frame and then the button is released.